When a pattern grows, each pass only expands from the single cell added last, not from every cell the previous pass added. Regions come out as thin, snake-like strands instead of spreading outward evenly. Each pass should grow from all cells that the previous pass added.

The growth loop calls checkSides(arrayList, count), where count is the list size after the previous pass. As I read checkSides, it visits cells from the given position minus one onward. So each pass only revisits index count - 1, which is the last cell appended. Every other cell added in that pass is never expanded. The first pass happens to work, because count - 1 is the last cell already in the list when growth begins, presumably the seed. Later passes lose the rest of the frontier.

I'm adding a separate start value, pos. It begins equal to count. On every continuing pass it becomes the old count plus one, and then count is refreshed, so the next pass starts at the first newly added cell. I'm keeping count as the end marker because the stop check compares against it. The stop conditions stay the same: no cells added, the final ratio passed, or the shared counter running out. When a pass adds nothing, the loop ends before pos changes, so nothing is skipped. A test should check that after a pass adds several cells, the next pass examines every one of them, not only the last.